Two methods in the Chimera attack script, the running branch of the chase logic and Check_Multiple_Attack, declare locals up front, assign them default values, and only then give them their real values. This makes the code harder to read and review. Tidy these locals so each is declared where its real value is first known. Runtime behaviour must stay exactly the same.

In the running branch, rotDegrees and position are each declared, set to default(float) or default(Vector3), and then overwritten. rotDegrees gets the absolute result of RotateTowardsPosition(target.position, 360f). position gets _transform.TransformDirection of the forward vector scaled by the clamped distance factor. The default assignments are dead stores. In Check_Multiple_Attack, the Vector3 distance is declared before the enumerator loop and only assigned inside it, after the filtering continues. Nothing in that method appears to read it before that assignment, so I can move the declaration to that point. It then becomes a per-iteration local, which is a good fit, because its value comes from the current users_get.

I want a pure cleanup. I'm not renaming position or distance, even though those names poorly describe what the values hold, and I'm leaving the unusual add_add_y_move and velocity handling alone. Changing them would mix behaviour-adjacent edits into a readability pass. The main thing to watch is scope. I need to confirm that no code after the loop in Check_Multiple_Attack still refers to distance. If any does, moving the declaration into the loop won't compile. The same check applies to later uses of rotDegrees and position within the else block. A regression check should show identical chase speed across rotation angles and identical multi-target hit selection.